When a stock type for purchases is configured in the purchase parameters, editing an existing production recipe and confirming it must not lose any of its ingredients. An ingredient that has no stock record of that purchase type, for example because it has never been bought, should still be in the recipe after saving, next to the ingredients that do have such stock. Nothing currently covers this case, so a silent loss of recipe items could go unnoticed. That loss would corrupt production costing and stock deductions.

The production form, opened through Global.TelaDados with an existing code, loads the recipe items and rewrites them on confirm. When PARAM_COMPRAS.IDCDTIPOESTOQUE is set, item loading probably looks up CDESTOQUE for that stock type. If that lookup behaves like an inner join, an item with no matching stock row drops out of the grid, and saving then deletes it from CDPRODUCAOITEM. Whether the lookup works that way still needs a look. Either way, a regression test is the useful thing, because this failure only shows up with a non-zero purchase stock type, which the other tests leave at 0.

The test builds recipe 9701 with the existing Producao helper and adds a second ingredient, TE019, which has no CDESTOQUE row of type 971. TE011 gets a stock row of type 971, and the parameter is set to 971. Global.par.Compras has to be reopened so the cached parameters pick up the change. The parameter is reset to 0 and reopened in a finally block, so a failure cannot leak into other tests.

I edit txtObs before pressing btnConfirmar so the assertion can prove the save actually ran. Without that change, an untouched recipe would pass even if confirm never happened. One scalar query concatenates OBS with the sorted item barcodes. Expecting "RECEITA ALTERADA TE011|TE019" pins down three things together: the edit was saved, the item with stock survived, and the item without stock of the purchase type survived too.